The OTA tool's download and offline-packing code calls a temp-path helper under the Galvitor namespace and an encryption routine on a class named `Class1`. Neither is available to this project, so it does not build on its own. Both steps should compile and behave as before.

Right now the download step builds its target with `Galvitor.TmpPath.CombinePath(ConstrName2, filename)` and hands that path to `WebClient.DownloadFile`. The offline pack step zips `packpath` with `ZipFile.CreateFromDirectory` and then calls `Class1.EncryptFile(zip)` before `packing`. Both calls depend on types this project probably no longer references, now that other projects' `using` lines are being dropped and local helpers such as `AppPath`, `Logger` and `IO.File` are being added. `Class1` is also an unclear name for what it does.

I'll call `TmpPath.CombinePath` unqualified, so it resolves to a helper reachable from `Galvitor.Tool.Ota`. The encrypt call moves to a class named for its job, `FileCrypto`. I'm not inlining `Path.Combine` with a temp directory at the call site, because other callers probably share the helper; that still needs a look. The unchanged `Galvitor.AppPath.CombinePath(packpath, "encrypt.di")` line now resolves to the new `AppPath`.

Two edge cases need care. `DownloadFile` does not create the directory it writes into. The zip must be fully written before it is encrypted. A check should confirm the project builds, downloads land in the same temp subfolder, and the encrypted zip matches the previous output.